The TComboBox metaclass singleton is exposed under the meaningless field name `ape`. Nobody can tell what it is without reading its static constructor. Other VCL class references are moving to one readable, uniform name for their singleton, and TComboBox's factory should match so callers can find it the same way.

Today `TComboBox.ComboBoxFactory` keeps its singleton in a public static field `ape`. Its static constructor fills that field with a new factory and then runs TComboBox's class constructor. Only the comment and the static constructor say what the field is for. Sibling factories such as `TForm.FormFactory`, `TCustomControl.CustomControlClass` and `TCustomDockForm.CustomDockFormClass` are taking the name `Instance`, so I am giving this one the same name.

`ComboBoxFactory` derives from `TCustomComboBox.ComboBoxFactory`, which probably declares its own static `Instance` as well. I am marking the field `new` to say on purpose that it hides the inherited one, rather than leaving a compiler warning. The field stays typed as the derived factory. The risk here is easy to miss: a call written through the base type would get the parent's metaclass, so every access should name `TComboBox.ComboBoxFactory` exactly. The static constructor keeps the same order: assign first, then run TComboBox's class constructor.

Any remaining reference to `ComboBoxFactory.ape` still needs a project-wide search and an update. A test should check two things: `TComboBox.ComboBoxFactory.Instance` is non-null after the type is touched, and it is not the same object as the base factory's instance.